Several test classes each carry their own copy of the same setup: walking up from the build output to find the checkout folder that holds start.sh, and starting the app then making the Lua state on first use. The copies drift and add noise to every test. The test suite should share one copy of each helper.

This test class has a private Root() that climbs from AppContext.BaseDirectory until it finds start.sh. It uses Root() to pack the stub ResServer assets and the StreamingAssets UI folder. Its setup also calls Lua.InitLua() when Lua.luaState is null. StartTests repeats the same walk inline. SDKTests, the timer test, the screenshot tests and the voice tests each repeat the start-then-init-Lua block. I am putting Root() and a Lua() helper on AppRunner, which already holds Start(). Lua() starts the app, casts App.luaManager to LuaManager, inits the state once and returns it. Here I drop the private Root(), send both Pack calls through AppRunner.Root(), and swap the null check for AppRunner.Lua().

One difference needs care. The old code here did not call AppRunner.Start() on this path, and AppRunner.Lua() does. I should check that starting the app again is harmless at that point, since this setup builds GameObjects first. The setup then goes on to call Lua.DoString on the same LuaManager, so it must still see the initialized state. If behaviour stays the same, the existing tests should pass unchanged. That includes the Join and TextLoader tests that pack from the root.